The silly-level trace call `G` logs only the message text, so while following the flow during development I can't tell which method a trace line came from. I want each trace to identify its calling member automatically, and I want a bare call with no message to work as a simple "got here" marker.

Right now `G(string message)` passes the message straight to `Log` at `LogLevel.Silly` with no other context. To know where a line came from, callers have to type the method name into the text by hand. That is tedious, and the name goes stale when a method is renamed. The compiler can supply the name instead. Adding a `[CallerMemberName] string member = ""` parameter fills it in at compile time, which costs nothing at runtime, unlike walking the stack. Prefixing it as `$"{member}: {message}"` keeps the format predictable. Making `message` default to null lets `G()` serve as a marker.

Edge cases: with a null message the output is "Member: " with a trailing colon and space. That is fine for a trace line. I leave the other levels such as `D` unchanged. Existing `G("...")` calls still compile, but they probably need a look for hand-written method names that would now be doubled. A test should check that calling `G` from a known method produces text starting with that method's name followed by ": ", and that `G()` with no arguments works.